This file still imports the shared utility library under its old com.beltelor.LORVARELLib namespaces. The library now lives under com.beltelor.TLPLib, so these usings no longer resolve. The game-type data class needs to compile against the renamed namespaces, the same as the rest of the game code.

The file pulls Data, Extensions, Functional and unity_serialization from com.beltelor.LORVARELLib, plus a static import of IEnumerableExts. The library's root namespace is now com.beltelor.TLPLib. That makes every one of these directives a compile error. It probably also breaks every extension method and type brought in through them. The com.beltelor.LORVARELGame.Purchases import is a different package and keeps its name.

The fix is a namespace-only rename of each LORVARELLib using to its TLPLib counterpart, including the using static line. I'm not adding aliases or a shim namespace, because the other game files are getting the same direct rename. Mixing approaches would leave two spellings of the same library in the codebase. I still need to check the body for fully qualified LORVARELLib references, since at least one other file has one on a field type. There is no behaviour change to test, so the check is that the project compiles cleanly after the rename.